Several members of this DICOM attribute class use local variables with meaningless generic names such as `array` and `text`. They include the VR setter that reparses raw bytes as a sequence, the lower and upper date-range accessors, the tag-string builder, the multi-frame byte gatherer and the UInt16 array reader. The names say nothing about what each variable holds, which makes these methods slower to read and review. The locals should get descriptive names that say what they contain. Behaviour, output and public API must stay exactly the same.

Right now several methods in this class use locals called `array` or `text`. In the VR setter, when the VR changes to "SQ" from something else, `rawData` is cast to `byte[]` into `array` and passed to `ReadFromBytes` with `ParentDataSet`. The two date-range getters read `String` into `text`, return `DicomGlobal.MinimumDateTime` or `MaximumDateTime` for an empty value or an open-ended range, and otherwise split on the first "-" and call `ParseValue`. The tag formatter fills a five-element `array` with "(", the group and element in X4 hex, "," and ")", then concatenates it. The frame gatherer allocates `array` sized `nativeFrameLength * (long)frameCount` and block-copies each frame into it. The UInt16 reader fills `array` from `GetUInt16At`.

The need is readability, not a defect. A name like `array` tells the reader nothing in methods that handle raw bytes, frame data and string parts. That is worse in a class where several unrelated methods all use the same name. I'll rename each local to match its content: `rawBytes` for the cast of `rawData`, `rangeText` for the range string in both date getters, `parts` for the tag fragments, `frameBytes` for the gathered frame buffer, and `values` for the UInt16 results.

I considered also making deeper changes the code seems to invite. The tag builder could become a single interpolated or format string, and the two date getters share most of their shape and could share a helper. I'm not doing either. Both would change how the code is structured rather than just its names. Merging the getters could subtly change how the dash index is chosen or how empty values are handled. Renaming alone keeps the change mechanical and easy to check against the existing comments, which already describe the behaviour in terms such as "the lower part" and "the upper part".

The edge cases to keep intact are the ones the existing comments describe. A range starting with "-" yields the minimum date. One ending with "-" yields the maximum. Text with no dash is used as both bounds. Only the first dash splits the range. Unparseable text falls back rather than throwing. In the frame gatherer, the long arithmetic for the buffer size and offsets must stay as is, and so must the 1-based frame request and the `frame.Dispose()` per iteration. The reader still drops an odd trailing byte because `count` is `data.Length / 2`. None of these expressions change except for the variable name they refer to.

Nothing outside these methods should need to change, since every renamed identifier is a method-local. I need to make sure each rename is applied to every use within its method, especially the four uses of `rangeText` after its declaration in each getter. I also need to confirm the new names don't shadow a field or property of the same name on this class. That still needs a quick look for `values`, `parts` and `rawBytes` in particular.

Tests only need to confirm that behaviour is unchanged. The tag string for group 16 and element 32 should stay "(0010,0020)". The lower and upper bounds of "20200101-20201231" should stay the two halves. Open-ended and empty ranges should still give the minimum and maximum dates. A seven-byte input to the UInt16 reader should still give three values. Setting the VR to SQ on byte data should still parse it into a sequence. If existing tests cover these, they should pass untouched.